Administrators cannot tie business processes to object events. When an object's event fires, they should be able to start a process for it from a chosen business procedure, or pause and resume the processes that hold that object. These handlers also need readable, localized names in the handler lists.

I am adding two system event handlers. One starts a process from a procedure whose Guid is the entry point. The other pauses or resumes the processes linked to the object. Both expose HandlerName, and the UI and WorkflowStateManager's InvalidOperationException message for an unknown entry point use that name. So the strongly typed Texts resource class needs two more accessors, WorkflowStarterName and WorkflowStateManagerName. Each one only calls ResourceManager.GetString with resourceCulture, the same way the existing entries do, such as ProcessesEventHandlersProviderName.

The accessors are no use unless the matching keys exist in the neutral .resx, with translations in the localized ones. I still need to check that the keys are spelled exactly like the property names, because GetString returns null for a missing key and the handler would then show a blank name. A test should resolve both strings to non-empty values.